When a source bitmap is copied into a larger canvas at an offset, pixels that fall outside the canvas are not dropped. Rows above the top edge land on row 0, and pixels past an edge can wrap or be written out of range. Copying should keep only the pixels that lie inside the canvas.

The copy loop walks every source pixel and builds finalIndex from yOffset + sourceY and, probably, xOffset + sourceX. A negative row offset is clamped to 0 by the `> 0` check. So a row above the canvas overwrites row 0, which the existing comment admits. Nothing stops a destination column below zero or at least PixelWidth from spilling into a neighbouring row. Nothing stops a row at or past PixelHeight from indexing beyond the buffer. I could add more clamping to the index math, but clamping is exactly what causes the smearing. I'd rather compute destX and destY once and skip the pixel when either falls outside [0, PixelWidth) or [0, PixelHeight).

With that guard in place, the existing `> 0` check on the row offset can never see a negative value, so it becomes harmless. I'll just rewrite the comment so it no longer describes the old mapping onto row 0. Tests should pin down several cases. Negative x and y offsets should leave row 0 and column 0 untouched apart from the overlapping region. A source larger than the canvas should copy without going out of range. An offset that puts the whole source off-canvas should write nothing. In-bounds copies should keep their current output.